When the present box's receive request comes back with an error code, such as a full box, nothing pins down that the player actually sees the server's message. The wanted behaviour is that the server's message text appears in an error dialog, and that the dialog's button closes it. Covering this keeps present-receive failures from silently breaking the present screen.

The tests so far drive the home screen against a local GameServer.Server, using canned replies and Tap helpers that wait on a condition. What is missing is a check for the failure path of receiving a single present. I want a test that stubs present/PresentList.do with two presents (ids 31 and 32) and makes present/PresentRecv.do return res 1201 with a msg. It then opens the present list from buttonPresent, waiting for SimUIPresentGetAll, and taps the SimPresentCellBar whose presentID is 31.

The test should wait for a SimUIMessageDialog to appear and check that the server's msg text is somewhere in Host.Program.Screen(). Matching the text returned by the server, and not a local string tied to 1201, ties the check to the message the server sent. Last, it taps the SimUIDialogButton and waits until the dialog is gone, so a dialog that cannot be closed also fails the test. I use null-conditional access on the cell and dialog button lookups because the objects may not exist yet while Tap polls. This only adds a test. If it fails, the error-handling path for present receive probably needs a look.